When "记住密码" is checked, the login form saves the password into the user settings exactly as typed, so anyone who opens the settings can read it. Unchecking the box does not clear a password saved earlier. Choosing a remembered account that is not set to remember its password can also leave another account's password in the form. Any failure while signing in is reported as "权限不足，请以管理员身份运行程序！", even when the cause is something else, such as an unreadable account file. The remembered password should not be stored in readable form. It should still fill in on the next start. Turning the box off should forget it. Error messages should describe what actually went wrong. The signed-in user should also carry the account's creation time.

At startup, when Remember is set and UserPassWord is non-null, the form copies Properties.Settings.Default.UserPassWord straight into txtUserPassWord. It then builds the masked lblPwd text from that setting's length. After a successful sign-in, the password is written to the setting only when chkRemember is checked. Otherwise the old value is left untouched, so an earlier password survives even after the user opts out. The try block ends in a bare catch that always shows the administrator message. That hides the real exception and leaves the form's error state unset.

I will store the password through a UserLog.Protect helper and read it back with UserLog.Unprotect. Keeping the reverse step next to the load means the text box still receives the readable password. I considered the simpler option of just not saving the password, but the form exists to auto-fill it, so that is not acceptable. Because the stored value is now transformed, its length no longer equals the password's. The mask must therefore be counted from txtUserPassWord.Text after unprotecting. When chkRemember is unchecked, I will explicitly write an empty string. In the branch that picks up a remembered account's password, I will add an else branch that unchecks chkRemember, empties the text box and hides lblPwd.

In the catch, I will keep the administrator message for UnauthorizedAccessException and use ex.Message for anything else. I will also pass the message to SetError, which probably re-enables the button. The user object will gain AccountCreateTime, cast as a nullable DateTime from the response. The IsOldAccount property is probably derived from it elsewhere, and that still needs a look. The UserLog XML also needs checking: it should store the same protected or empty value, since the tests read UserPassWord back from it.

Tests should pin down several things. After a remembered sign-in, the setting must not equal "123456", yet the next launch must fill "123456". Signing in with the box unchecked must leave "" in both the setting and the log. Selecting an account without Remember must clear the password. An empty account file must surface "Root element is missing.", leave the button enabled and keep DialogResult at None.